When assists are on, the first tutorial challenge keeps the katz walking while it asks the player to drop the Wind Mill on the puddle and to capture and place the wind. New players get overrun before they learn anything. During those guided steps the katz should stand still, and they should resume once the tutorial lets them go.

Today the challenge frame in Update runs MapManager, TileManager, CharacterManager and TowerManager on every frame while the challenge is on. Nothing lets an assist step hold the katz back. The assist side already exposes CharacterAssistState, which has a PAUSE option, and the new 1.1 steps are meant to set it. This frame has to respect it. The simplest fix is to skip CharacterManager.Update whenever CharacterAssistState is PAUSE. The map, the tiles and the towers keep running, so the wind still spawns and flies and can be captured, and the water tank still works. Pausing the whole frame would stop all of that. Objective checks also keep running. I'll update the summary comment to match.

The test should walk through tutorial 1.1. It should assert PAUSE while "Drop the Wind Mill" is shown. After the wind is dropped on the mill, it should assert that the state returns to NONE and that water then accumulates. Other test fixtures should turn assists off so their katz keep moving.